The dimension breakdown count fails or returns nothing when the key selection is the sentinel "2", which should mean no key restriction and count every row in the table, with or without an extra where condition. Separately, the KPI summary passes its main-string and direct-children arguments to GetKPIValue in the wrong positions, so the SUM result comes out wrong. Both should produce correct figures.

The count query always appends a filter of DimName plus "Key in (" plus jsonstr, in both the branch without a WhereCondition and the one that joins with " and ". When jsonstr is "2" that turns into Key in (2), matching one literal key instead of leaving the dimension unfiltered, which is what "2" appears to mean here. I can map that case to the tautology 1=1 right where the fragment is built. That keeps the surrounding " and " join and the " group by " suffix the same in both branches, so I don't need to split the query into more cases. It has to be an exact string comparison on "2"; any other list, including one that contains 2 among others, keeps the Key in filter.

In the KPI call, mainstr is passed as ref at the seventh parameter and DirectlyChildren sits in the eighth. Judging by what the method is meant to fill, the by-reference slot probably belongs to DirectlyChildren, with mainstr passed by value after it. I still need to check GetKPIValue's signature to confirm the types and the order. Tests should cover: the SQL text for "2" with and without WhereCondition; a normal key list still being filtered; and the SUM value returned after the argument swap.